The field that holds the glossary where a new command, phrase or group should go is named m_intendedGlossaryToPlaceNewCaommand. The name contains a typo ("Caommand"), it is long, and it does not follow the prefix casing we want for members. Every reader trips over it and searches for "Command" miss it. I want it renamed to something readable and correctly spelled, with every use in the glossary UI code updated, so that it is easy to find and understand. Behaviour must not change at all, because this field decides where new items are placed.

The member is read and written in several places. In group creation it is dereferenced with no null check, and its Parent is used when the intended target is itself a group. In the setup path, if the field is null it is filled from _glossaryExplorer.GetFocusedtem(). If it is still null, the user is shown GUIStrings.MessageSelectGlossaryFirst. In the add paths, after connectGlossaryToAutosuggest(), it becomes targetGlossary. In the quick-add path the method returns early when it is null, and otherwise it is passed to addPhrase. The only thing wrong is the identifier: "Caommand" is misspelled and the whole name is clumsy.

I plan a straight rename to m_IntendedGlossaryForNewCommand. That keeps the m_ prefix the file already uses and fixes the spelling. I considered turning it into a property or wrapping the null check and focused-item fallback in a helper, since that logic repeats. I'm not doing that here. Mixing a refactor into a rename makes the change harder to review, and the null semantics differ between call sites: one dereferences without checking, others bail out or show a message.

I have to catch every occurrence, including the declaration and any place that resets the field, such as after a command is created or when the dialog closes. Those are probably in this file outside the parts I'm editing, so I'll search the whole project for the old name. Other files in this change may also touch it if it is exposed through reflection, a partial class or designer code. I'll check for string-based references like nameof or serialization keys that a compiler-driven rename would miss. The GetFocusedtem typo on the explorer is a separate API, so I'll leave it for another change.

No test should need new assertions, because behaviour is identical. The build succeeding is the main check. If tests exist, they should still show three things: a new phrase lands in the focused glossary when none was set beforehand; a new group goes under the parent when the intended target is a group; and quick-add does nothing when no glossary is selected.